Several things in the main window misbehave. The menu splitter width the user drags is not remembered for the next start. Sub-nodes the user had expanded come back collapsed. The "Pliki bankowe" branch disappears when no bank-file access string is set, so a saved start node such as banpli0 cannot open. Menu cost totals show a hard-coded "0,00" instead of using the current culture. Callers of the update check also cannot tell whether an update was actually run. The main window should restore its layout faithfully and report the update outcome.

Today UpdateSprawdz is void. It asks FunUpdate.Jest, stores the check date in the registry, and runs FunUpdate.Wykonaj only if an update exists, nowa_wersja is non-empty and FunUpdate.Asysta agrees. The caller never learns whether anything was started. Probably a caller, most likely the start path, wants to stop opening the window once an update is running. I will return a bool built from one short-circuit chain: jest, then Asysta, then Wykonaj. That needs Wykonaj to return bool, so its signature elsewhere has to change as well. I am dropping the separate nowa_wersja.Length check from this method, which puts the burden of an empty version on Wykonaj. I still need to look at whether it handles that. Every existing caller of UpdateSprawdz needs a look too: ignoring the result still compiles, but the ones that matter should act on it.

When the window closes, TreeViewWygladZapisz always receives szer_menu, the width read at load. Whatever the user dragged is lost. I will save treeMenu.Width when it is greater than MinSzerMenu, and otherwise fall back to szer_menu. That way a collapsed or too-narrow panel does not get saved as the new default.

Restoring expansion only half works. After the tree is built, top-level nodes are expanded only when lista is empty. TreeMenuTagi walks every node but only sets Tag and Name. I will pass lista into TreeMenuTagi and expand any node whose FullPath plus "1" appears in it. This assumes that is the key format the save path writes, which I should confirm against TreeViewWygladZapisz. Doing this inside the existing recursive walk avoids a second traversal. Because the walk runs after all branches are populated, it sees the full set of nodes.

The "banpli" branch is also gated on ParBaza.UserDosPlikiBan being non-empty. For an admin or a fresh database that string is probably empty, so the node never appears. A stored start node of banpli0 then cannot be selected. ElementMenu already decides whether the element belongs in the menu, so I will rely on that alone. Any narrowing of which bank accounts appear should be left to TreeMenuRachunkiBankowe, and I should check that it still respects access there.

The cost suffix falls back to the literal "0,00". That only matches a Polish-style culture, while real values elsewhere are probably formatted with N2. Using 0m.ToString("N2") keeps the placeholder consistent with the current culture.

Tests should pin down these behaviours. With the registry start node set to banpli0 and an admin on a new database, the main window should open with that node present. Known nodes such as zakrej1, zakrej2 and zakkos0 should appear, and zakpla0 should stay absent. A test could also check that a saved expanded sub-node comes back expanded and that a widened menu persists. UpdateSprawdz's return value is harder to test without network access, so I would at least keep it false when no update is found.